Refreshing the recommended-team list has no test. With more teams than fit on one page, pressing refresh should move on to the next group of five teams in the list. Without a test, a regression here, such as showing the same page again, would go unnoticed.

The existing team tests cover creating, applying and approving, but nothing covers paging through recommended teams. I want a test that sets up more teams than one page holds. I boot Alice with Boot.Captain, then have six SecondPlayer leaders, with accounts 30001 to 30006, each create a public team named Team1 to Team6. Before opening the UI I wait until account 30006 has a Team, so all six exist on the server. Then I open the team panel and the recommended tab, and wait until the first row is shown and reads Team1. That confirms the first page loaded before I act.

After clicking RecomTeamUIObj/RefreshTeamBtn, the test should pin two things. The first row now reads Team6, so the list moved past five teams. The second row, m_RemTeamPageTransList1, is hidden, so the short final page does not keep stale rows. The test changes no production code.